The helper that clamps a raw design value before it is converted to millimetres is called `_VL`. Nothing about that name says what it does. Every stirrup-spacing conversion in the column and brace converters calls it, so anyone reading those lines has to go find the helper to learn that negative or oversized values become zero. I want it renamed so the intent reads at each call site. The conversion results must not change in any way.

Right now each hoop-spacing computation does `(int)(_VL(...Space) * M_mm)`. In this file that covers the rectangular brace branch, the circular brace branch and the two end-zone branches. `_VL` is a private static helper in one of the converter classes. It returns 0 when the value is greater than 1e+21 or less than 0, and otherwise returns the value unchanged. The result is scaled by M_mm, truncated to an int, and then optionally passed through GetChangedRebarSpace_Brace or GetChangedRebarSpace_Column. The behaviour is fine. The trouble is that the cryptic name hides it, and the nearby comments in this file explain only the truncation, not the clamping. I'm renaming it to `ValidOrZero`, which says exactly what comes back. I'm not adding a second helper or inlining the bounds check, because either would leave the same logic duplicated or still unnamed.

This is a pure rename. The body, the comparison bounds and the truncation all stay as they are. Every call site has to change together, including the middle-zone `MajorStirrupBarM.Space` calls in the column converters and any other file that calls `_VL`, or the build breaks. I'll search the whole project for remaining `_VL(` references. It's also worth checking whether other converter classes declare their own helper under that name. A test should confirm the outputs are unchanged. That means 0 for a negative value and for anything above 1e+21, and truncation such as 0.1499 giving 149. It should also confirm the spacing-change adjustment still runs on the truncated millimetre value.